In the dialog with the name and mobile-number fields, both boxes accept only numeric (double) input. That makes it impossible to type an actual person's name, or a phone number with non-digit characters. Both fields should accept free text so users can enter real contact details.

Today the designer code sets txt_姓名 and txt_手机号 to enumInputType.doubleInput. The TextNumBox control probably filters keystrokes by InputType, so the name field rejects Chinese and Latin characters altogether. The phone field is also squeezed into a floating-point value, which probably admits a decimal point and forbids dashes or a leading plus. That setting looks like a copy-paste leftover from a numeric box. The simplest correct fix is to switch both fields to enumInputType.不限制. That value is already used elsewhere in this set of changes for free-text fields such as 顾客名称 and 文件名.

I am not adding custom validation for the phone number. Format checking, if it is wanted, belongs on save, not as a keystroke filter. DecimalPlaces stays 0, and the existing MaxLength values of 40 and 50 stay in place and still bound the length. A test should confirm that both boxes accept Chinese characters, letters and symbols like "-" or "+". It should also check that saved values keep that text intact.